When a quotation's terms and conditions are edited and saved, the updated term rows (table t5) are not matched to the correct existing records. Updates to individual terms should find and change the right stored term row.

In PBL0107_QtnManipulationR1V9, a terms-and-conditions row with dml_indicator "U" goes to objCommonFunction.UpdatedRow for table t5 with "QTNDOC_ID" as the key. The comment there even claims terms rows are matched by QTNDOC_ID. That looks like a copy from the document table t7, which really is keyed by QTNDOC_ID. The document id probably does not identify a single term row, since several terms likely share one document. So reconciling old against new values on it can pick the wrong row or fail to find one. The key for t5 should be QTNTERM_ID.

I'll pass "QTNTERM_ID" and correct the comment. I'm not changing UpdatedRow itself. The same mistaken key appears in the t5 update branches of the sibling Sales providers, so those need the same fix to keep them consistent. The t7 handling stays on QTNDOC_ID.

A test should edit one of several terms on a single quotation, save it, and check that only that term row changes.